The hours list and the deviation list show a single placeholder row when empty. Adding the first entry or removing the last one tells the RecyclerView about an insert or removal that never changes the visible row count. Editing an entry so that it leaves the list can also report the wrong row. The adapter notifications must match the rows actually shown, so the lists stay consistent and don't break.

When the list is empty, the adapter shows one placeholder row. Adding the first entry replaces it, so the count stays 1. Yet the code reports NotifyItemInserted(ITEM_NOT_FOUND + 1), which is position 1 per the comment: an insertion after the only row while the count doesn't grow. RemoveItem and RemoveItemAt have the mirror problem. Removing the last entry calls NotifyItemRemoved even though the placeholder takes its place. In both cases the right report is NotifyItemChanged(0) so row 0 rebinds. When entries remain, I keep the plain insert or remove. The other adapter has the same placeholder pattern and needs the same fix.

In the update path that ends up removing the entry, the code delegates to RemoveItem(id). That looks the entry up by id after the sort and notifies at its current index, which may not be the row it was displayed in. Notifying at fromPosition would be wrong with RemoveItem too, because RemoveItem also notifies. So I inline the work: find the entry by id with FindIndex, remove it, then notify at fromPosition, or NotifyItemChanged(0) if the list became empty. Tests should pin down four cases: the first add, removing the last entry by id and by position, and an edit that removes an entry after a sort has moved it. Each should produce notifications consistent with the resulting item count.